The reset-value menu handler in the property grid form copies PropertyGrid into a throwaway local, g, and then uses g and PropertyGrid interchangeably. This makes it harder to read. Tidy the handler so that it refers to the grid one way throughout, with identical behaviour.

Right now mnuResetValue_Click assigns PropertyGrid to a local g. It reads g.SelectedGridItem.Value into oldValue before calling g.ResetSelectedProperty(), because afterwards the item holds the default. It then passes PropertyGrid as the sender and g.SelectedGridItem in a new PropertyValueChangedEventArgs to PropChangedDelegate, and finally calls g.Refresh(). Mixing the alias with the property makes a reader wonder whether they can differ. They can't, because g is assigned from PropertyGrid just before and nothing reassigns it in between. I'll drop the local and use PropertyGrid everywhere instead of renaming or keeping the alias. It's one short method, and a single name is clearer.

The order has to stay as it is. oldValue must be captured before the reset, the event args must carry the selected item as it is after the reset, and Refresh comes last. A test should reset a changed property and check that the delegate gets the pre-reset value as OldValue and the same grid as sender. No other code needs to change.